The IrisNinja device's discrete-output settings (three DO blocks plus their min/max U and I thresholds) can't be read or written yet. Their registers are scattered across the map, and the protection-threshold entries for each output have to be saved together in one go. Users need to configure these outputs from the settings screen.

The Ninja settings table currently ends at NINJA_ID_SET_DISP_P_1I. The other file extends it with three DO blocks at 0x500 + 0x10·n and, per its comment, thresholds at 0x480 + 8·n. These registers aren't contiguous, so the consecutive-read paths don't fit. GetUstsConsReadEachAddr already issues one request per setting, so the reader for any-address settings can just delegate to it rather than adding a new batching scheme. For saving, the per-DO threshold arrays (s_pSETTINGS_PO_DO1..3) are groups of ids. I write values[i] into ids[i] through GetSetting and Encode, then WriteRegisters at AddrMb.

The write stops and returns false at the first missing setting or failed write. Earlier entries then stay written, which is a known partial state. It relies on ids and values having the same length, which callers probably need checking for. Encode has to honour byteSize 4 and the 1000 factor for the signed thresholds. Tests should pin down three things: each id hits its own address with the right encoded words, a refusal mid-list returns false without touching later ids, and an unknown id returns false.